In the length-with-a-scale lesson, going to Concept and back to App leaves the "30" ruler on its slot with the conclusion hidden. The mouse should still be able to lift that ruler off its slot, so that letting it go beside the slot and dragging it back onto the slot shows the conclusion again. The test scene and its test should cover this round trip.

RulerDraggedAndTurned drives MeasureTheLengthWithAScale's App. It drags the "20" and the "30", and it presses the right turn button until pos shows. It never leaves App, so it never reaches the state that repick leaves behind: the "30" sitting on "pos2" with endejielun hidden. In the host's scene, "pos2" is a trigger BoxCollider on the default layer. A mouse press on the "30" at that spot probably hits the slot's collider rather than the ruler's, so the ruler never lifts. I'll check that against how QuickDrag picks its target. Putting the slot on Ignore Raycast (layer 2) keeps it a trigger that the kinematic ruler bodies still enter, while raycasts pass through it. That is simpler than shrinking or moving the collider, and it leaves the rulers' own colliders alone. I'll note in the builder's comment why the layer is set.

In the test, after the sixth turn I click ConceptBtn and then AppBtn, and assert that endejielun is hidden. Then I drag from m.transform.position to away, and from there onto "pos2"'s position, and assert that the conclusion shows. The message names the lift failure. AppLesson.Errors must stay empty.